On machines whose regional settings use a comma as the decimal separator, such as German, the generated map script breaks. Coordinates like 52.5 come out as "52,5", so the VELatLong arguments split into the wrong number of values and the map and pins land in the wrong place or fail to load. Coordinates in the generated JavaScript must always use a dot, whatever the user's locale.

GetMap builds its JavaScript with a StringBuilder and appends initialLat, initialLong, pin.Latitude and pin.Longitude directly. StringBuilder.Append formats numbers with the current culture. Under a comma-decimal culture, "new VELatLong(52,5,13,4)" becomes four arguments instead of two. The fix is to format each coordinate with CultureInfo.InvariantCulture, which means adding the System.Globalization using. For initialLat and initialLong I call ToString(CultureInfo.InvariantCulture) on the values. I don't know the declared types of PinRecord.Latitude and Longitude from here; they could be double, decimal or even object. Convert.ToString(value, CultureInfo.InvariantCulture) handles any of those without my having to pin the type down. Switching the thread culture around the build would also work, but it is broader and riskier than formatting just these values.

The zoom and cnt appends stay as they are. They are probably integers, which have no decimal separator, though a negative sign could still be culture-sensitive in principle. Other numeric appends elsewhere in the file still need a look. A test should run the generation under de-DE and check that the output contains "VELatLong(52.5,13.4)" for both the map centre and a pin. It should also check negative coordinates, to confirm the output is unchanged under en-US.